The Excel manager code wraps values in conversions and casts they do not need, such as a doubled integer conversion of the desktop window handle and an explicit Array cast when growing the handle list. This clutter hides intent and should go, with behaviour unchanged.

When it looks up Excel windows, the code reads the desktop handle through Conversions.ToInteger applied twice to GetDesktopWindow(). The inner call already yields an int, so the outer one does nothing. Assigning the result straight to desktopHwnd only compiles if GetDesktopWindow's declared return type converts implicitly to int. I still need to check that declaration. Growing _hWndList by one slot passes it to Utils.CopyArray with an (Array) cast, but an IntPtr[] converts to Array implicitly. The existing handles and the new last index stay the same.

The same cleanup belongs in the form code. AcceptButton and CancelButton do not need IButtonControl casts if the buttons are ordinary Buttons. Identity.Name is already a string, so Conversions.ToString adds nothing. I am removing only the redundant wrappers, not rewriting the loops, so behaviour stays the same. A test should check that the window enumeration still collects every handle in order, and that Enter and Escape still trigger Restore and Close.